The HTTP and token-handling code in the Aliyun speech model class uses placeholder local names such as val, val1 and val2 for the Content-Type header array, the failure response body, the parsed token JSON and the nested Token object. Reading these methods means tracing each variable back to its source before the logic makes sense, and the same meaningless names are reused for different things in different methods. I want these locals given descriptive names so the code reads clearly, with behaviour, messages and stored state left exactly as they are.

The class holds a GET method, a POST method and token-handling code, and they share a pattern. On a successful response they pull the Content-Type header values into an array named val1 and take the first entry. On failure they read the body with ReadAsStringAsync().Result into val and print it. In the GET path that text is also stored in Helper.AppHelper.AliYunTTSRequestFailer. In the token code the outer parsed response is val, and the Token field, parsed again as its own JObject, is val2. The Id and ExpireTime values are read from val2 and written into Helper.AppHelper.accessTokenInfo, which is then written to aliTokenFilePath. On the error branch val is parsed once more to get ErrMsg for a message box.

Nothing here is broken. The problem is that the names say nothing. val means a string in one method and a JObject in another, and val1 and val2 look related but are not: one is a header array, the other a token object. Anyone checking that the token ID and expiry come from the nested object and not the outer one has to look closely at which val is which.

I am only renaming local variables. val1 becomes contentTypes, since it holds header values. The failure body val becomes responseText. The outer parsed object becomes json and the nested one becomes tokenJson, which makes it plain that Id and ExpireTime are read from the Token sub-object. In the error branch of the token code, json takes the place of val too, matching the success branch. I considered also merging the duplicated Content-Type extraction and failure logging from the GET and POST methods into a shared helper. I am leaving that for a separate step so this one stays a pure rename that is easy to review.

Each renamed variable is local to its own block, so the new names only need to be checked against other locals in the same scope. retJson, msg, tokenStr and contentType stay as they are. Within a method, json and responseText sit in different branches of the if/else, so they cannot clash. I need to update every use of each old name in the string concatenations, including the AliYunTTSRequestFailer assignment. If I miss one, the old name is left undeclared, so the compiler catches it. The string literals, the JSON keys "Token", "Id", "ExpireTime" and "ErrMsg", and the accessTokenInfo indices 0 and 1 must stay byte-for-byte the same.

These locals are not visible outside their methods, so no other file should need changes. I should still search the project for the old names in case a copy of this code exists elsewhere.

Behaviour does not change, so a test only needs to confirm that. With a stubbed token response, the Id and ExpireTime fields of the nested Token object should land in accessTokenInfo at indices 0 and 1 and be written to the token file. A failing GET should still set AliYunTTSRequestFailer to "The GET request failed: " followed by the response body. A successful response should still yield the first Content-Type value.